Pager queries need a test that a string field's minimum length is enforced. A name of two characters should be accepted and page normally. A one-character name should be refused with a 500 and a message saying the length must be at least 2, so the rule doesn't quietly regress.

The pager tests cover a query field with a maximum value, the Count capped at 10, but nothing covers a minimum length on a string. I'm giving the test query type a Name string that defaults to "numbers" and carries MinLength(2). The new fact then posts a query through GetPagerData with the same session cookies. Count 5 with Name "ab" sits exactly at the bound and must still return itemCount 5. Name "a" is one character short and must be refused.

For the refusal I check the status code is 500 and that the JSON Message contains "长度必须大于等于“2”". That fragment is the minimum-length wording and includes the bound. Checking for it, rather than just any failure, shows the MinLength rule rejected the query and not some other error. I keep both calls on one session so the only thing that changes between them is the length of Name.